Three combat behaviours are wrong or unchecked. A crate the flagship sails over and picks up should be gone afterwards, not left in the scene with its collider off. A chest's countdown should read in whole seconds, such as "1:59" or "2:00", and never "1:60". A resurrection ticket should revive the flagship where it sank. Players see each of these directly, and the combat tests should hold all three.

The crate-pickup test sails onto the first crate until its collider turns off, waits, and then counts a crate as picked if it is null or its collider is disabled. That count treats a crate that is only switched off as picked, so a crate left behind in the scene would still pass. I want the picked crate destroyed, so I will assert that `first` is null after the wait, with the message "a picked crate stays". The chest test waits about two seconds before jumping ahead 118, so the countdown is never read while it runs. I will fetch `leftTimeText` from `chests[0]` and step single frames for 60 iterations. On each frame the text must match 1:5x or 2:00. That covers the rounding edge where a fractional remainder can show as ":60".

For resurrection, I record the flagship's position before `SinkFlagship`, tap UseResurrection, and require the new position to be within 5 units of the old one. That allows small drift and still catches a respawn elsewhere. The fixes themselves belong in the game code and still need a look: crate pickup should destroy the crate, the chest timer should format whole seconds, and revive should keep the position. The existing checks on gold, the ticket count, diamonds and HP stay as they are.